The camera-follow code in CameraControl is hard to read. The local that holds the tracked object's position is called `wheel`, even though it is the target's position, which could be the car body. The velocity read also goes through a redundant cast to Rigidbody. Please tidy this so the rail lookup and the follow logic say what they mean. Camera behaviour must not change.

In the update, I copy `target.position` into a local named `wheel`. I then use that local to pick which camera rails span the car's X and which lie below its Y. It also snaps `transform.position` the first time a valid rail is found, and it gives `relativeCarPosition` against `cameraInterpolatedBase`. The name is misleading because nothing about it is wheel-specific; it is just the followed transform's position. I'll rename it to `targetPosition` at every use. The cases to cover are the X range check against `rail.minX`/`rail.maxX`, `GetHeightAt`, the height-below-car test, the initial snap, and the relative position. The conditions and comparisons stay exactly as they are, so the highest-rail-below-the-car selection is unchanged.

The velocity used for `currentSpeedPrediction` is read through `((Rigidbody)target.rigidbody).velocity`. The `rigidbody` shortcut presumably already returns a Rigidbody, so the cast adds noise and no meaning. I'll read `target.rigidbody.velocity` directly. This is worth confirming against the engine version the project uses. If the member were typed more loosely there, the cast would still be needed. The local is only in this method, so nothing else needs changing. A test should show that, for the same rails and target path, camera position and base height match the current behaviour. That includes the first-frame snap and keeping the last base height when no rail is under the car.